Several models build SQL text for table-valued function calls, and those calls come out unterminated. The string opens the argument list but never closes it, so SQL Server rejects the query and the lookup fails. The filter with the TodoFK, FrequencyFK, StartDate and EndDate ranges is one of them. Every such generated call should end with a balanced closing parenthesis, whichever optional arguments are set.

The expression inside the conditional-compilation block chains a series of optional pieces. For each of TodoFK_1/_2, FrequencyFK_1/_2, StartDate_1/_2 and EndDate_1/_2 it appends ", " plus a value passed through valNull (dates go through ToDateString first), or an empty string when the field is null. The text ends after the EndDate_2 piece. Earlier in the expression, probably, there is an opening parenthesis for the function's argument list, and nothing ever closes it. The result is malformed SQL on every path. I'll confirm the opening part of the expression when I edit it.

The fix is to append ")" once, outside the last ternary, so it is added whether or not EndDate_2 is set. Putting it inside that ternary would reproduce the bug whenever EndDate_2 is null. The same omission appears in sibling models: the CustomerMandateFK, SenderFK and IsRequired builders, the fnsysUserData, SELECT_UserData and get_userdata calls, and the FUN_GetTaxTransDetails helpers. The keyword variant of those helpers also needs its quoted string literal closed with "')". I'm fixing all of them together and checking other builders for the same pattern. A test should build the string with every optional field null and again with all of them set, and check both times that it ends with ")" and has balanced parentheses.